The debtor edit form checks for new-record mode through `DebtorFormAction.NewRecord`. That check needs to use the standard `New` member now that form-action enums are being unified across AR/AP forms. The aim is consistent naming that builds. "Remember after-save" and auto-filling the second description must still work only when creating a debtor.

Today the debtor form compares `myFormAction` against `DebtorFormAction.NewRecord` in two places. One is where the "after save" checkbox setting is saved, which happens only for new-record entry. The other is where an empty second description is filled from the company name and an account code is suggested. Other forms are moving to a single `New` member: the debit note form is dropping `ARDNFormAction.AddNew` and the invoice form `ARInvoiceFormAction.Insert`. The debtor enum is probably renamed the same way, so once `NewRecord` is gone these references stop compiling.

The fix is a plain rename of the member at both sites. Nothing else in the conditions changes: the empty-`Desc2` length check stays as it is. I shouldn't add an alias or a compatibility member, because one name per mode is the whole point. I still need to search the project for any other `NewRecord` uses, such as callers that construct the form, since they must switch too. A test should confirm that the settings save and the `Desc2` auto-fill happen in new mode only and not in edit or view.